When a latitude or longitude field on the Frm_CLL1 form holds text it refuses ("Error !!: (1)"), clicking the Close button does nothing. The form stays open. The user should still be able to close the form with the button, even though the bad text was never accepted.

Right now Cmd_Close_Click only calls Me.Close(). Closing the form validates the control that has focus. If Txt_Lat holds refused text like "X12", its validation probably cancels, and the close is aborted, so the user is stuck. I could drop CausesValidation on the text boxes for good, or add a FormClosing handler that forces e.Cancel back to False. The first would lose the validation on normal focus changes, which still has to refuse bad text and keep the field. So I turn off CausesValidation on Txt_Lat and Txt_Lon only around the Me.Close() call, then turn it back on so the form still validates the next time it is shown.

Only the two coordinate boxes are covered. Any other validating control on the form still needs a look. The existing test does the bad-text entry and checks the error box, that Txt_Lat keeps "X12", and that L_LatDec stays empty. I'll rename it and, instead of calling wForm.Close() directly, use Cmd_Close.PerformClick() and assert the form is no longer visible. That pins down the path a user actually takes.